On desktop builds running on MonoGame, the music fails to load. The music wave bank is opened for streaming, and MonoGame's desktop XACT cannot stream. The music should load and play on desktop as it does on the Xbox 360.

Right now the loader creates the music SoundBank and then opens Music.xwb with the four-argument WaveBank constructor. It passes offset 0 and packet size 4, which asks XACT to stream the bank. After that it calls VDAudioEngine.Update so the engine takes in the banks before GetCategory("Music") and any cue request. MonoGame's desktop XACT does not support streaming wave banks, so this call is where music loading breaks on desktop.

The simplest fix is the two-argument constructor, which loads the whole bank into memory. This costs more memory for the music, but it is a single call, and keeping a streaming path only for the Xbox would mean platform conditionals here. The Update call and the category lookup stay as they are. I should update the comment so it says why the bank is loaded whole. It is probably worth checking whether other wave banks are also opened for streaming. A test should confirm that the music cues are found and play on desktop, and that the Music category can still be read afterwards.